Callers of UserMsg.Ask and UserMsg.Tell must still pass a null owner window and an empty caption even when they have neither. The calls read noisily and the empty arguments hide intent. Shorter calls without those placeholders are wanted, and the tests should use them.

Today the remote-mode test calls UserMsg.Ask with a leading null owner, and UserMsg.Tell with a null owner and an empty caption string before the message type. Those placeholders say nothing. Overloads that drop the owner, and for Tell the caption, let the test state only what matters: the question, its caption, the buttons and the default button for Ask, and the message and its type for Tell. I prefer overloads that forward to the full signature over changing the full signature, so existing callers that do pass an owner keep compiling. Whether other callers in the project should move to the shorter forms still needs a look.

The test should still pin down the remote behaviour through the new forms. With IsRemote set, Ask returns DialogResult.No. With RemoteSuppressAllMessages set, Tell records the message "Done" in RemoteSuppressedMessages with a DialogResult.OK response. The check that a bad response throws UserMessageResponseErrorException stays as it is.